In the enemy damage handling, local names are misleading. The field that suffixes the collision gizmo label is just `number`. In the cut-damage and explosion-damage branches, the cast argument is still called `bullet`, as if copied from the shot branch. That makes the code easy to misread: a reader can assume cut and explosion hits are bullets, or wonder what `number` counts. The names should say what each value is, with no change to damage math, particle spawning or gizmo output. This is part of a wider naming cleanup across weapons and explosives.

In the damage handler, each branch checks `args.GetDamageType()` and casts `args` to the concrete type. The cut branch casts to `CutDamageArgs` and the explosion branch to `ExplosionDamageArgs`, but both store the result in a local called `bullet`. The cut branch then reads `bullet.damage`, `bullet.c.contacts[0].point` and `.normal` to place the blood particle. The explosion branch reads `bullet.damage` and multiplies by `dbs.explosionMultiplier`. The collision gizmo is labelled "Collision" + `number`, and `number` says nothing about what it holds. None of this is a bug. The names are the problem, probably left over from copying the shot branch.

I'll rename the locals to `cut` and `explosion`, and the field to `collisionGizmoId`, since its only visible job is to make that gizmo label unique. I'm not folding the branches into a shared helper or switching to pattern matching. That would change the structure and make review harder. Plain renames keep the behaviour the same line for line. Each `bullet` local is scoped to its own `else if` block, so the renames can't clash with each other or with the shot branch. I'll still check that `number` isn't referenced anywhere else in the class before renaming it. It isn't public, so other classes can't reach it.

The same cleanup applies nearby. In `SWeapon`, the anchors array `a` becomes `anchors`. In `Explosive`, `andgetColliders` becomes `colliders`. In `RifleWeapon`, a local named `gameObject` shadows the component property, so it becomes `hitObject`. In `SniperRifleWeapon`, the back-cast `hit` becomes `exitHit`. A test can't tell a rename apart, so the check is that it compiles and behaves the same: cut and explosion hits take off the same health, blood still spawns at the contact point for cuts and not for explosions, and the gizmo label keeps its format.